Two problems in the item strengthening and sorting code. The maximum experience an item can still absorb counts the growth cost of every level, including levels the item has already passed, so the cap is too high. Sorting items from high to low also misorders items whose level contains a zero digit. Both the cap and the descending order should be correct.

For the strengthen target `StrengthenMain`, the cap loop sums every entry of `GrowCost` starting at index 0, whatever the item's current `Level`. An item that has already levelled up therefore gets a cap that includes costs it has already paid. I'm starting the sum at `Level - 1` so only the remaining levels count. This assumes `GrowCost[0]` is the cost out of level 1 and that levels start at 1. A level of 0 would give index -1, so that assumption needs checking against how levels are stored. Whether the running experience already spent inside the current level also needs subtracting is worth a look where `maxExp` is used. A test should check that a level-1 item keeps the full sum and that a higher-level item's cap drops by exactly the skipped entries.

In `SortItemByRull`, the descending key writes each level digit as 10 minus the digit. When a digit is 0 that gives "10", two characters, which widens the key and shifts the later characters. A plain string comparison then misorders items. Using 9 minus each digit keeps every level position one character wide and still reverses the order. I'm updating the doc comment to match. A test should compare descending keys for levels such as 100, 99 and 10 and confirm they come out in order.